When a query template is saved, existing sub-conditions get deleted even though they are still in the submitted rows. Only sub-conditions the user actually removed should be deleted. Separately, the generated WHERE clause can come out malformed when conditions are joined. Both break saved queries.

The saving loop walks each stored BAP_QUERY_TEMPLATEDESC in subList and compares its QuerySubID with the Guid in the first column of every submitted row in trs, starting at index 1. Right now it calls queryDesDao.Delete as soon as any one row has a different subId. With more than one row that almost always happens, so kept sub-conditions get wiped. The test has to cover the whole set of rows: I'll loop through all of them, record a match in a flag, and delete only after the loop if nothing matched. I could break early on a match, but that isn't needed for correctness. A test should save a template with several sub-conditions, drop one, and check that only that one is deleted.

In the WHERE builder, the code reads the next row (counter + 1) to append its connector. If sqlWhere already ends with " AND ", appending again probably produces a doubled connector. I'll skip reading the next row in that case. I should still check whether other connectors, such as OR, can leave a similar trailing token, and test a multi-row query to confirm the SQL is well formed.